In the tutorial setup code that hides parts of the HUD, lookups for "SkirmishPanel" and "EventsFeed" call the helper statically through ExtensionMethods. That reads clumsily next to the surrounding code. The calls should use extension-method syntax on hud.gameObject, with behaviour unchanged.

When the tutorial starts, this code turns on tutorialHud and hud, then hides several HUD pieces. It finds "SkirmishPanel" and "EventsFeed" by calling ExtensionMethods.FindInChildren(hud.gameObject, name) and disables each result. The name ExtensionMethods suggests FindInChildren is already an extension method whose first parameter is GameObject, so calling it as hud.gameObject.FindInChildren(name) should compile to the same call. Before relying on that, I still need to confirm the `this` modifier is on that parameter. If it isn't, the fix is to add it in that class, not to keep the static form.

Nothing else in this block changes. The TagRegistry lookup for "HudLabels" and the direct statsButton and scoresGroup toggles stay as they are. Null handling also stays the same: a missing child throws on SetActive exactly as it does today. There is no new logic to test. The useful check is that the tutorial still starts with the skirmish panel and events feed hidden.